In the user-management sync command code, a few local variables have misleading or unconventional names. In the helper that flattens the organization tree into a list of OrganizationInfo, the variable holding the full slash-joined path is named as if it held a name. The two methods that compute add, update and delete sets for members and organizations use a PascalCase local named Result, which breaks the C# convention of camelCase locals. Please tidy these names so the code reads correctly and consistently. Behaviour must stay exactly as it is today.

The tree-flattening loop in ConvertToOrganizationInfoList starts each node with its Name. If a parentPath is present, it prepends that path and the separator. It then uses the result for OrganizationPath and passes it as the parent path into the recursive call for SubOrganizations. The variable holding this value is called organizationNameInfo. That name suggests it holds a name or some kind of info object, but after the prepend it holds a full path, as the comment above it says (Orgnization_1/Orgnization_1_1). Anyone reading the object initializer sees OrganizationName set from organizationInfo.Name and OrganizationPath set from organizationNameInfo. It is easy to mix the two up. Calling it organizationPath matches the property it feeds and the parameter it becomes one level down.

GetMemberUpdateInfo and GetOrgUpdateInfo share the same shape. Each walks dbInfos and records keys that are missing from serverInfos as deletes. Where the key exists but the compared fields differ, it records the server entry as an update. It then walks serverInfos and records entries missing from dbInfos as new. Both methods build this in a local named Result. Locals elsewhere in the file are camelCase, such as organizationInfo, parentPath and serverInfo, so Result is the odd one out. It also reads like a type or property name. I'll rename it to result in both methods, including the return statements.

I'm only renaming, not pulling the two diff methods into one generic helper, though they plainly repeat each other. The change asked for is readability with no behaviour change. A generic version would need a shared shape for UpdateMembersInfo and UpdateOrgsInfo, plus a way to express the different equality checks. That is a larger change and should be judged separately. For the same reason I'll leave the comment's spelling of "Orgnization" and the long Members projection line as they are.

Each renamed variable is local to its method, so no other file or caller is affected. I have to catch every use inside each method, though. In the tree loop that means the declaration, the concatenation, the OrganizationPath assignment and the recursive argument. In each diff method it means the declaration, every DeleteItems, UpdateItems and NewItems add, and the return. Renaming Result to result can't collide with anything, because the only other locals there are kv and serverInfo. organizationPath also has no clash in the loop scope. The compiler will flag any use I miss, since the old names won't exist anymore.

No new test is strictly needed because logic is untouched. Any existing tests should still pass as they are. If coverage is thin, two tests would be worth pinning down. One would build a nested organization tree and check that each OrganizationPath is the separator-joined chain of names and that each ParentOrganizationPath equals the parent's path. The other would feed overlapping db and server dictionaries into both diff methods and assert the exact delete, update and new sets.